The Lua map view control, and several sibling Lua control wrappers, no longer build against the libraries they wrap. They call members that the location service, the map view, the pin wrapper and the geo types do not offer under those names: a position-changed event, a promise-style address lookup, a distance extension, a pin source setter and a jump-to-location method. Because of this, the scripting controls project fails to compile and scripts cannot use the map at all. The wrappers need to call the real members so the project builds and the map behaves as before.

The map view wrapper does four things. It subscribes to the location service whenever a service is assigned. It reverse-geocodes each position update and drops a pin where that fix was taken. It measures distance to the current-location pin. It wraps native pins in PinWrapper objects for scripts. Each of these calls a member that probably does not exist on the types in use. The service is subscribed through PositionChanged, the lookup chains .Then onto AddressForLocation, distance uses a GeoPoint.DistanceTo extension, pins are handed over with SetSource and read back through Source?.CoordPoint, and jumping calls MapView.JumpToLocation. Two usings, Velrinex.Client.Windows.Lua.Common and DevExpress.Mvvm.UI, are probably there only to bring those helpers into scope.

The fix is to call the members that do exist rather than add shims that copy the old names. PinWrapper already has a settable Pin property, whose doc comment says Pin can be reassigned, so SetSource(x) becomes an assignment to Pin, and the read side uses Pin?.Location instead of Source?.CoordPoint. A SetSource extension would only hide a plain property set behind another name. The location service event becomes LocationChanged. I change both the += in the LocationService setter and the -= in Dispatcher_OnShutdownStarted, because an unsubscribe from a different event would leave the handler attached. The comment above the subscription still names PositionChanged, so I should correct it to match. The async lookup becomes GetFirstAddressForPositionAsync, with OnAddressFound attached to its TaskCompleted event. Distance goes through DistanceHelper.Calculate with the new point first and the pin location second, and jumping uses MapView.JumpToPosition. Once nothing depends on the two usings, I drop them.

Several edge cases need checking. OnAddressFound is a local function that captures the latitude and longitude of this update. Its signature has to fit the TaskCompleted handler's delegate, or the subscription will not compile. The existing comment says a null result is tolerated, and I need to confirm TaskCompleted still reports that case the same way. I also need to confirm that DistanceHelper.Calculate returns the same unit DistanceTo did, since scripts read that number directly. Pin.Location is cast with "as GeoPoint", so a location of another coordinate type gives null, just as the old CoordPoint path did. The distance method still assumes CurrentLocationPin exists, which its comment already states. JumpToPosition still does not use radiusInMiles, and I keep that as it is.

The sibling wrappers fail for the same reason, so I fix them in the same pass. The date picker copies IsEnabled straight onto the inner DatePicker. It compares against nameof(FontSize) and nameof(IsEnabled) instead of the underscored names, and forwards to base.OnPropertyChanged. PinWrapper's interface and LuaPosition references are fully qualified, because a plain Common. prefix inside the Velrinex.Client.Windows namespace probably resolves wrongly. The web view takes its session header from Engine.Connector.SessionGUID and navigates with NavigateToUrl. The checkbox builds a plain TextBlock. The signature pad maps to GetStrokesBase64, ClearText and Used. Other files change too, and I still need to check them.

The main risk is behaviour that compiles but differs. An event hooked on one name and unhooked on another would leak. A lookup whose completion never fires would silently leave pins unplaced. These are the places I read most carefully.

A test should assign a fake location service, raise LocationChanged, and check that a pin appears at the captured coordinates once the address task completes. It should also check that shutdown removes the handler. A second test should confirm that wrappers returned for added or current pins expose the native pin through Pin, and that the distance method reads that pin's location.